When the ISS withholding setting overrides whether tax is withheld on an RPS, the net value (ValorLiquidoNfse) keeps the amount from the source document. The net should follow the withholding the setting decides, so issued NFS-e totals stay consistent.

In the conversion, when the setting forces withholding, IssRetido becomes 1, ValorIssRetido is replaced with origValores.ValorIss, and ValorIss is zeroed. When it forces no withholding, IssRetido becomes 2 and ValorIssRetido is zeroed. Neither branch touches ValorLiquidoNfse, so the net still reflects whatever withholding the source had. I will adjust the net by the difference instead of recomputing it from scratch. That way other deductions already folded into it (PIS, COFINS, discounts and so on) stay intact. In the withholding branch I add the old retained amount back and subtract the new one. In the non-withholding branch I add back the old retained amount.

Separately, ValorDeducoesSpecified is being copied from DescontoIncondicionadoSpecified, which looks like a slip, so I will copy it from ValorDeducoesSpecified. In the existing test I will assert ValorLiquidoNfse on both RPS: 867.25 on the first, which is forced to withhold, and 435 on the second, which is forced not to.